The logs/versions test class changes the process-wide SYSTEMROOT variable. It can run in parallel with the new CIM-IO tests, which also set SYSTEMROOT, so either class may see the other's value and fail at random. That race needs to go away. The process helpers are also untested today: listing processes by name, checking that one exists, killing only when the name matches, and running a file to capture its output. They need coverage.

LogsVersionsTests sets SYSTEMROOT and then clears it to null, for example around the GetAOLTcpPort check. xUnit runs test classes in parallel. The new CimioTests points SYSTEMROOT at a temp folder, and it is already in a collection named "SYSTEMROOT". If I put LogsVersionsTests in that same collection, the two classes run one after the other and never see each other's value. The other way is to switch parallelization off for the whole assembly, but that slows every test down just to fix one shared variable. Any other class that touches SYSTEMROOT will probably need the same attribute, so I still need to check for those.

For the process helpers, I start a real "sleep 30" process and check four things. CollectProcessesByName("sleep") must list its PID. ProcessExists must match the name without caring about case ("SLEEP"). KillProcess must leave bDone false when the name does not match and true when it does, so the name check is what guards the kill. ExecuteFile("echo", "hi") must capture "hi", and I trim it because of the trailing newline. Using sleep and echo ties the test to a Unix-like host, so that needs a look.